When levelling up an elevator, warehouse worker or miner from the level-up screen, the new level should be exactly the target the screen computed and charged for, not the selected step added to the current level. The two can differ, for example near a level cap, leaving actors at levels nobody paid for.

In the ActorType cases for the elevator, WarehouseWorker and MiningArea, the code adds selectLeveUp to the current Level after adding diamonds. Earlier in the method a local num probably holds the target level that the cost is based on, perhaps clamped to a maximum. Adding the raw step again skips any such clamp, so the level written can disagree with what was shown and charged. I will assign num directly in all three branches. Clamping after the add would be another option, but it would repeat logic that num probably already has. Assigning the value that was priced keeps one source of truth. I still need to confirm that num is the absolute target level and not a delta.

Card levelling is changing alongside this. RoleCard now sets Level = 0 through its setter, so MaxNum starts as the first level's count. The card tests now expect level 0's count to be spent on the first copy. A test for this view should check that each actor type ends at the computed target level, especially when the selection would go past the cap.